Sorting layer names, tags and animator parameter names are typed as raw string literals in many scripts, so one typo or rename silently breaks lane sorting, collision checks or animations. They should each be defined once and referenced from there.

Right now ObjectSpawn maps a lane index to a sorting layer name through a switch. Lanes 0 to 4 return hard-coded names from "Zombie Top" down to "Zombie Bottom", and any other index returns "Default". The same pattern of inline literals runs through the projectiles, Pumkin, Peanut and Mussrom, which compare collider.tag against "Zombie" and "LimitZone" and pass names like "Grow Up" and "Movement" to the animator. If anyone mistypes one of these, nothing fails at compile time and the error only shows up at runtime.

My plan is to make static holders, SortingLayerManager, TagManager and AnimatorHashString, and point every call site at them. I'll keep the switch and its "Default" fallback as they are, so behaviour only stays the same if each constant holds exactly the string it replaces, and those values must match the layers and tags set in the Unity project. A simple test can assert that every lane from 0 to 4 still resolves to an existing sorting layer.